The token type's ToString and debugger display still look up their printf format strings through the old FormatStrings accessor. That lookup is moving to a single accessor used project-wide, so these call sites must follow it, or the parser stops building and tokens can no longer print themselves.

Both members of the token type, __DebugDisplay and ToString, build a PrintfFormat from a stored format string fetched by number (23004 and 22993) and run it through ExtraTopLevelOperators.PrintFormatToString. The only thing that changes is which accessor fetches the string. FormatStrings.GetString is giving way to FormatStrings.Get, probably because it is being renamed or removed. The ConstDecl and Connection types switch to Get in the same way, so this file has to match. I will keep each numeric key and each PrintfFormat type argument exactly as it is, so the formatted output should come out the same.

Any other call sites of GetString elsewhere in the project still need a look, and so does whether the old name stays for a while. A test should check that a token's ToString and debugger display give the same text as before, so no key is dropped or changed along the way.